The property destroyer methods in the Planes view models assign null through redundant explicit casts, such as `(GroupReferenceViewModel) null`. This clutters otherwise simple code. The casts should go, so the code reads cleanly, with no change in behaviour.

Each destroyer method follows the same pattern. It sets m_InPropertyDestroyer to true, saves the current field value, nulls the field, raises PropertyChanged for the property, and disposes the saved instance if it is not null. When the field is nulled, the code writes an explicit cast such as `(GroupReferenceViewModel) null` or `(PlaneReferenceViewModel) null`. Assigning to a field that already has that type needs no cast, because the compiler converts a bare null literal implicitly. So these casts are only noise. They would matter in cases such as passing null to an overloaded method where the overload is ambiguous, and that is not the case for a plain field assignment.

I am dropping the casts and leaving the rest of each method alone: the ordering, the property names and the dispose calls. The same pattern appears in sibling view models, such as the one with m_SelectAll of type EditableBoolViewModel, so I am cleaning those up together for consistency. Behaviour is unchanged, so no new test is needed. The project simply has to compile, and any existing tests should still pass.